The pivot format model is read and written through single-letter members (a, b, c) in the XML writer, while other places use differing names such as FormatId, FormatIndex, Area and PivotTableArea. Give it one clear, consistent set of member names so the serialization code reads correctly and is easy to maintain.

FormatPart builds its children from source.a when it is non-null. It writes the action attribute from format.b only when that is not PivotFormatType.Formatting. It writes dxfId from format.c only when c is non-negative and the extras FillMap has an entry for it. Nothing in the names says that a is the pivot area, b the action and c the dxf index. The JSON reader and writer reach the same data through yet other names (FormatId, FormatIndex, Area, PivotTableArea). So the model has no single vocabulary, and the comment "when c is non-negative" only makes sense if you already know the mapping.

I'll settle on PivotArea, Action and DxfId and update every reference in one pass. The slot that the JSON reader and writer call FormatId or FormatIndex probably becomes DxfId too, but I still need to confirm they really are the same member before merging them. The layout code's ConditionalFormat has the same problem (d, e), and those become Rule and PivotAreas. This is a rename only, so behaviour must not change: Formatting stays omitted, and a negative or unmapped DxfId writes no dxfId. An XML and JSON round-trip test of a pivot format should cover both conditions and the pivotArea child. The old comment mentioning c also needs updating.